The decoder prints "Unit = All" only when the whole byte recbuf[7] is zero. That byte also carries the last nibble of the ID in its upper four bits, so messages for IDs with a nonzero last digit never report "All". The unit should be judged on the low nibble alone.

In the case 21 and case 9 branches, recbuf[7] is shared. Its high nibble is the last digit of the ID, which the code already extracts with recbuf[7] >> 4 for both the hex and decimal ID output. The lower four bits appear to hold the unit number. The check for "All" compares the whole byte to zero. So a group command whose ID ends in a nonzero nibble is shown as a specific unit and never as "All". The fix is to test only the unit bits, (recbuf[7] & 15) == 0, in both branches.

I mask with 15 rather than shifting, because the unit is the low nibble. The else branches, which probably print the specific unit number, may also use the whole byte and should be checked for the same mistake. A test should feed recbuf[7] = 0xA0 and expect "Unit = All" with the ID ending in A. It should also feed 0xA3 and expect unit 3, not "All".